The class that holds all of our QuickTime for Windows and C runtime P/Invoke declarations is called Module1. That name says nothing about what the class is, so anyone reading qtGetID3Tag, getMetaDataValue, the QT setup and teardown code, or fourCharToLong cannot tell at a glance that these are native calls. It also goes against the usual .NET convention for a class of interop declarations. The class should get a name that says it holds native methods, and every caller should use that name. Behaviour must not change at all.

The internal static unsafe class Module1 declares the native entry points the reader depends on. That covers NativePathNameToFSSpec, OpenMovieFile, NewMovieFromFile, CloseMovieFile, DisposeMovie and the QTMetaData functions. It also covers InitializeQTML, EnterMovies, ExitMovies and TerminateQTML, plus strlen from msvcrt.dll and the FSSpec struct with its 2-byte packing. The name tells a reader nothing. The .NET guidance, and the analyzers that enforce it, expect a class holding this kind of declarations to be called NativeMethods. So I'm renaming Module1 to NativeMethods and moving it to a file under the matching name.

I considered the other groupings the guidance offers, such as SafeNativeMethods or UnsafeNativeMethods. I'm keeping everything in one class. Splitting it would mean deciding, call by call, which of the QuickTime functions are harmless to expose. That is a separate decision from fixing a meaningless name. The class stays internal, static and unsafe, and the declarations, DLL names and struct layout are not touched.

The work itself is mechanical. In qtGetID3Tag, the local spec becomes NativeMethods.FSSpec, and each call through Module1 goes through the new name. The order of calls stays exactly as it is: resolve the path, open the movie file, create the movie, close the file, copy the metadata, read the title, artist, album, year and genre keys, release the metadata, then dispose of the movie. In getMetaDataValue, the same applies to the GetNextItem, GetItemProperty and the two GetItemValue calls. The static setup code calls InitializeQTML before EnterMovies, and DisposeQT calls ExitMovies then TerminateQTML. Both keep that order under the new name, and fourCharToLong's strlen call switches over too.

There is one risk. If I miss a reference, the build fails, which is easy to catch. The less obvious danger is some other type already called NativeMethods in the namespace or in a referenced assembly. Then a reference could resolve to the wrong class, or become ambiguous. I still need to search the whole project for Module1 and for any existing NativeMethods. That includes files I'm not editing, such as project files or anything that names the class in a string.

For testing, I need to confirm that the tags read for a known audio file are unchanged. Title, artist, album, year and genre should come back the same as before. A key that is missing should still give an empty string. The QuickTime init and dispose sequence should run without errors. A plain build with no remaining references to Module1 covers the rest.